If I press the spin button and release it off the button, no spin happens, which is correct. But a moment later the auto-spin panel opens by itself, as if I had held the button. A release should end the hold, and a normal tap should still spin.

OnPress sets m_iPressState to 1 when the button goes down and does nothing when it comes up. The hold timer is probably driven by m_dPressTime while the state is 1, so I still need to check Update. If it is, a release leaves the state at 1 and the hold fires anyway. A release on the button is covered because NGUI's click follows. A release off the button brings no click, so nothing clears the state and the panel opens.

Setting the state back to 0 on release would break taps. NGUI delivers OnPress(false) before OnClick, and OnClick only reports a tap when the state is 1. So on release from state 1 I move to a separate state 3 and zero m_dPressTime. OnClick then accepts 1 or 3. A stale 3 left by an off-button release is harmless because the next press sets 1 again. I should confirm that the Update logic acts only on state 1.

The test should press, release with no click, run well past the hold time, and then assert that the panel stays closed and no extra spin is recorded.